The .NET wrapper for the document description still lacks its descriptive content. Callers need to reach the global description, child element descriptions, element descriptions, enum type descriptions and NLS texts from managed code, so that tools can inspect a configuration model's schema without going through the engine objects directly.

The document description wrapper holds a native reference, _documentDescriptionRef. Past its region it only has disposal code, so nothing resolves that reference back to the engine's CfgDocumentDescription. The sibling wrappers (document, element description, appendable) are getting the same treatment. Each resolves its ref through a private accessor built on Native.Target and maps members through the shared Wrap helpers. I follow that same pattern here. I add a private X accessor returning the CfgDocumentDescription. The public properties then delegate to it.

For children, elements and enum types I use Wrap.List with the matching Wrap converters. It returns a materialized list, so callers get a snapshot and not a lazy view over engine collections. GlobalDescription has no converter in what I'm using, so I construct GlobalDescription directly from Native.P. NLS goes through Wrap.Nls. Whether Wrap.Nls and the Global path cope with a null engine value still needs a look. Tests should check that counts and names match the engine description.